The error display shows stale exception details: after an error with no exception, the exception box still shows the earlier exception's text. The exception details also run together instead of appearing on separate lines. The box should clear when there is no exception, and each field should show on its own line.

The refresh code sets textBoxErrorText from myDevice.GetErrorText() and then fetches GetErrorExc(). It only touches textBoxErrorExc when the exception is non-null. So when a later error carries no exception, the box keeps the previous SOURCE/MESSAGE/STACK text, which misleads whoever reads it. The fix is to move the clearing assignment out of the if, so the box is emptied on every refresh and then filled only when an exception exists. That is simpler than adding an else branch. The comment must now say the box is left empty.

The separators are the second problem. The code joins fields with "\n", and a Windows text box probably expects "\r\n" to break lines, so SOURCE, MESSAGE and STACK likely run together. I'll use "\r\n" for each. The e.Source.ToString() call stays as it is. A test should check that the box is empty after an error without an exception that follows one with an exception, and that each field starts on its own line.